A market earns far less than the profit per minute it advertises. An area's customer capacity counts how many sales the whole area makes in a minute, but cash only arrives one sale per served customer. So when too few shoppers come, the area's selling time goes unpaid. The takings should track capacity times area profit, whether customers are many or few, so the displayed income matches what the player actually receives.

Today, when a salesperson finishes with a customer, `Customer.Served` adds `data.AreaProfit[NextShopId]` to the customer's Money exactly once. Income is therefore capped by how many shoppers reach the counter. The class comment says `CustomerCapacity` is the area's sales a minute, and each salesperson takes `GetSaleTime(ShopType)` times the number of salespeople per sale. An area whose queues run dry still earns nothing for the time it could have been selling. That is the gap against ProfitPerMin, which is probably capacity times area profit.

I will keep a per-shop counter of selling time that no customer has paid for yet, increased by `Time.deltaTime` in `Update`. When a customer is served, the shop works out how many whole area sales (each `GetSaleTime(ShopType)` long) fit into that backlog. The customer carries that many times AreaProfit to the checkout, so the takings still flow through the existing checkout path rather than being paid into cash directly.

Edge cases:
- A busy area still pays at least one sale per customer, so the sale count is floored at 1.
- The backlog is clamped at zero so that busy periods don't build up debt.
- I use the area-level sale time, not the per-salesperson time that includes the salesperson count and the express-checkout factor, because capacity counts the area as a whole.

`Served` has to call the shop's method instead of reading AreaProfit, and its comments need updating.

A test should check two things: an area with sparse customers pays about capacity times profit per minute, and back-to-back customers each pay exactly one sale.